The article entry form's paging refers to a rows-per-page value that does not resolve anywhere in the form, so it cannot build. Loading the next page and stepping back a page should both use the application's shared maximum-rows-per-page setting. Then the grid fills exactly one page and scrolls back by the same amount.

Today the paging code in ArticleEntryForm uses _righePerPagina in three places. The comment explains the page bound. The scan loop exits once nContaRighe >= _recordCount + _righePerPagina. The backward step sets nIncrDecr to _righePerPagina * (-1) before calling LoadRows. _recordCount takes nContaRighe's starting value of 1. With 20 per page, the 20th added row ends the page. _righePerPagina is not among the form's field declarations, and that is why the name fails to resolve.

I could declare a private page-size field on the form. That would copy a setting that probably already lives in pubMaxRows, and the two could drift apart. So I point all three uses at pubMaxRows, and I still need to check that it is reachable from this form. The forward bound and the backward step must stay the same number, or paging back would miss or overlap rows. A test should pin that one load stops after pubMaxRows added rows, and that paging up returns to the previous page's first row.